In the WorkFlow code that looks up the global "MethodPool" delegate list by reflection, the local names are confusing. "Assembles" is misspelled, and "PropertyInfo" shadows the reflection type's name. I want clear, correctly spelled names with no change in behaviour, matching the naming cleanup being done across the library.

The block gets every loaded assembly from AppDomain.CurrentDomain.GetAssemblies() and walks through them. Inside a try it tries to get a global type. When it finds one, it reads that type's static "MethodPool" property with GetValue(null, null), casts the result to List<Delegate>, and breaks. The collection is stored in "Assembles", a misspelling. The property lookup is stored in a local called "PropertyInfo". That is the same name as System.Reflection.PropertyInfo, so the line reads as if it were a call on the type, which makes it harder to read.

I'll rename these to "Assemblies" and "poolProperty", which says what the property holds. This is a rename only: the loop order, the break on the first match, the null check on GlobalType and the cast stay exactly as they are. Both variables are locals inside this block, so nothing else has to change. A test only needs to confirm the pool still loads from the same assembly as before.